In the world map test host, dragging across the map does not pan it. The map manager is set up with no pin pool at all, so the real map code never gets the pins it expects. That leaves the pan gesture unverified. A horizontal touch drag on the World screen should move the map the way it does in the game, and a test should confirm it. The existing selection and route checks must keep passing.

Right now the host builds the Airport pin prefab inline, inside the lambda it registers under "rworld/menu/pins/Airport". It gives `MapManager` an empty `GameObjectPool` array as `PinPool`. The map code probably looks up a pool by the pins' resource name whenever it lays out or refreshes pins, and panning triggers exactly that. With no pool present, that path probably fails or returns early, so the drag never shows up as movement of `WorldMap/Map1`. I want the host to give the manager a real pool. I'll move pin construction into a small helper that takes a parent, which may be null. The resource registration then calls it with no parent. The scene setup calls it to fill an object named "Airport" under `main` with 16 inactive pins, and that object gets a `GameObjectPool`. The name has to match the pin resource, because that is probably how the manager finds the pool. I'm not sure the pool creates pins on demand from the resource, so filling it up front keeps the host deterministic. Building the pins through the same helper means the pooled pins match the prefab, each with a `PinBase` and a `Main` child.

One edge case remains: whether 16 pins cover every pin the manager shows at once. If it needs more, I'd need to check whether the pool grows or runs out. In the test, after selecting the departure, I record Map1's x position. Then I send a touch that begins at (600, 300), moves to (700, 300) and ends there, and wait 60 frames. The test asserts that x has increased. The later KLGA route assertions then show that panning did not break route drawing.